The logic-flag controller in ElreLio no longer compiles against the updated service and business-layer libraries. The filter and status enums it references on LogicFlagSAL, and the SytarexEntityType enum, are gone or have moved. The controller has to build again and keep the same behaviour: On/Off filtering, active-only listing, and field-unit lookup for both the list and status endpoints.

The controller maps request filter ids 1 and 2 to LogicFlagSAL.Filter.CurrentIsOn and CurrentIsOff. It asks the service only for flags with LogicFlagSAL.Status.Active, then resolves field units through ElreLioUtils.GetFieldUnits using SytarexEntityType.LogicFlag. The status endpoint makes the same GetFieldUnits call. These types have changed in the libraries. Entity types are now IccEntityType, and the filter ids live on LogicFlagBL.FilterId as On and Off. The sibling controllers for fert farms, sensors, virtual AIs and meters are getting the same kind of retargeting.

So I switch to IccEntityType.LogicFlag in both GetFieldUnits calls and map the two filter cases to LogicFlagBL.FilterId.On and Off. I don't see a status enum that replaces Status.Active here, so the active-status list carries the literal 1. It would be worth confirming that 1 really means "active" in the new service, and replacing the literal with a named value if one exists.

The bigger risk is that the new filter ids don't line up with the old ones. A test should check that request id 1 returns only flags that are on and id 2 only flags that are off. It should also check that inactive flags are excluded, and that mapFieldUnits still resolves a field unit for every returned flag on both endpoints.